The column layout store for charts misbehaves in several ways. A column title with an apostrophe, such as O'Brien, is written as malformed XML and only loads after a repair pass. Saving can nest the new column block inside the old container instead of replacing it. Reloading an empty table uses the column name as the file path. Both remove methods report failure even when a row was deleted. The repair pass can throw when the second field is missing. Saved files should be well formed, reloads should read the right file, and remove calls should report success correctly.

Today the save path builds each COLUMN element by string concatenation, putting each field inside apostrophes with no escaping. Any value containing an apostrophe, ampersand or less-than sign breaks the attribute. The comment on that code admits the result needs the repair pass to load. Before saving, the code finds the existing COLUMN nodes and sets the InnerXml of the first node's parent to the new block. The new block is probably a complete container with its own wrapper element. If so, assigning it as the parent's inner content nests a container inside the old one, and each save adds another level.

For the parent, I want the block to take the place of the old container rather than fill it. So I take the parent of the first COLUMN node, build a document fragment from the generated text, and call ReplaceChild on that node's own parent. A fragment lets the text be parsed in the context of the owning document without a throwaway document and an ImportNode step. Other children of the old container go with it, which matches the comment's wording that the parent is replaced as a whole. I still need to check that the generated block really carries its wrapper element. If it does not, this replacement would drop the container.

For the attributes, I escape each value with SecurityElement.Escape before joining it in. That covers apostrophes, which matter here because apostrophes are the quote character, and also ampersands and angle brackets. An XML writer would be cleaner, but it would mean rewriting the whole builder. Escaping keeps the current shape of the code. The repair pass still has a job with files written before this fix, so it stays.

The reload branch fires when currentDataTable is null, or when it has no columns and no rows. It calls Load(chartindex, name), but the second parameter of Load(int, string) is a file path, so the column name is used as a file path. Passing currentFilePath fixes that. I should confirm currentFilePath is always set by the time this branch can run. In both remove methods, dataRow.Delete() is called but removed is never set, so the methods return false after a deletion. Setting removed to true right after Delete fixes that. Delete only marks the row until Save, or drops it if it was added since the last AcceptChanges, and the return value should still say the removal happened.

In the repair routine, the start of the second field is moved back by space.Length - quote.Length. If both are one character, that subtracts nothing, and the boundary lands on the second field name instead of before the separator. The intent is to step back over both the space and the closing quote, so the lengths should be added. The guard also checks only firstFieldNameIndex. When the second field is missing, the index stays at -1 without adjustment and Substring gets a negative length, which throws. Requiring both indices to be found makes originalField fall back to the whole text, as the comment already describes, and the comment should say "either field" rather than "the first field".

Tests should pin down several things. A title like O'Brien, or one with an ampersand, saves and reloads unchanged without the repair pass. Saving twice in a row leaves one container holding the current columns. Reloading from an empty table reads the configured file. Both remove methods return true when a row is found and false when it is not. The repair routine, given text with the first field but not the second, returns without throwing. Given both fields, it cuts out exactly the first field's name and value.